Opening a saved document does not properly take over the window. When I double-click a file in the start-up dialog's recent list, the dialog stays open and the workspace does not show the file's page; it keeps drawing the blank page that was there before. Opening a document also does not bring back the window layout it was saved with, such as the main window size. If the current document was last saved in a different size, that size is used instead. The collapsed state of the left toolbar is also not kept with the document. Opening a file should show its pages and restore its saved layout.

When a file is opened, this class copies the loaded document's pages into the current one. It writes each page into m_listDocuments, either overwriting an existing slot or appending a new one, and then copies grid settings such as m_ptGridSize, m_colorGrid and m_bIsGridOnTopOfObject. The single-page copy path does the same with one slot. The views that the main frame created for each page are never told about this. A view keeps drawing and editing the document object it was built with, which is now orphaned. That explains why the page opened from the recent list does not appear in the workspace.

Rebuilding the frame's pages and views from scratch would be heavier and would probably lose per-view state. I would rather point each existing view at the document that replaced its page. The frame exposes only the view of the current page through frame.View. So I plan to switch frame.CurrentPage to the target page, set View.Document if a view exists, and then restore the page that was current before. I need this after the single-page copy and after each page in the multi-page loop. The null check matters for pages that are only being appended, because they probably have no view yet. Setting CurrentPage may fire page-change side effects such as repaint or selection updates. I still need to confirm those are harmless when the page is set and then switched straight back.

The layout problem has the same root. OpenFile reads the VIEWSTATE_ fields from this document after the copy. The copy currently brings over only the grid settings, so OpenFile sees whatever the current document last recorded, for example the window position from a later save in a smaller window. I will copy every VIEWSTATE_ field from the source next to the grid settings. That includes main window position and maximized state, status bar, left toolbar, and the property, object list, fix-sub and table dialog states and positions. In the method that records the layout before saving, VIEWSTATE_LeftToolBar is never set. I will store 1 when frame.splitContainerView.Panel1Collapsed is true and 0 otherwise, so that state survives a save as well.

The start-up dialog needs a change in another file. RunJob sets Enabled to false while the frame processes the request, and Mono ignores a close on a disabled form. So when the job tries to close the dialog, nothing happens and the dialog stays up. The dialog should stay enabled while the job runs.

The tests should pin down two behaviours. First, save a page with a red background, open a new document, show the start-up dialog, and double-click that file in lstRecent. The dialog must be closed or hidden, and the centre of the workspace drawn to a bitmap must be red. Second, save at one window size, shrink the window and save to a second path, then start a new document and open the first file. The frame size must match the size saved in the first file.